Thumbnail previews attached to saved items can end up wrong. Two items whose files share a name in different folders write their previews to the same temporary file, so one preview overwrites the other. Each item should keep its own preview, and the thumbnail images should be released once the loop is done with them.

Right now the loop over `items` builds each thumbnail path as the temp folder plus the source file name without extension, plus ".png". The name is all that varies, so two items with the same file name in different folders map to one path. The later thumbnail probably overwrites the earlier one, and both `NamedReference` entries then point at the same file. The `Image` returned by `DocFile.GetThumbnail` is also never disposed, so its resources are held until the garbage collector runs.

I want to keep the file name unchanged, since the preview follows the JT naming rule. So instead of adding a suffix to the name, I'll give each thumbnail its own fresh folder under temp, named with `Guid.NewGuid()`. The folder has to be created before anything is written into it. After the named reference is added, I'll dispose the image when it isn't null. Items with no thumbnail still get no reference. Whatever cleans up these temp files probably needs a look, because it now leaves folders behind as well as files. A test should save two same-named files from different folders and check that their preview references are distinct paths.